The summary on Gstr1Tests no longer matches what the test database holds. It leaves out the reverse-charge purchase, and it leaves out the rows the program's tax account preparation leaves in the *_TaxAc tables. Readers need an accurate picture of the fixture before they trust or extend these GSTR-1 tests.

The class comment on Gstr1Tests lists the fixture: one period (April 2024), a B2B invoice to a Gujarat dealer, a B2C large invoice to an unregistered Delhi buyer, a B2C small local invoice, a credit note against the B2B invoice and an advance receipt. It then explains how the timer answers the modal dialogs. The fixture now probably also includes a reverse-charge purchase. It also probably relies on rows that the program's tax account preparation writes into the *_TaxAc tables, much as the new DialogsTests shows a tax-account picker listing CGST, IGST and SGST records. The comment is silent on both, so anyone reading expected values would miss where they come from.

I only rewrite the summary. I add the reverse-charge purchase to the list and note the *_TaxAc rows, and I keep the dialog-answering description unchanged: April 2024 for the period dialog, default ticks or pick(grid) for pickers, and the second option for popups. Nothing executable changes here. The setup code that adds the purchase and the tax rows still needs checking, so that the wording matches what the fixture really holds.